The two places in CaltanorObjectAccessDotNet that allocate and construct a native object, the constructor and ExtractCurrentObjectReference, follow the same allocate, construct and clean-up-on-failure pattern. Each one names its locals differently, though. One uses allocatedObjectAccess, constructedObjectAccess and isConstructed, and the other uses allocatedObjectReference, newObjectReference and isConstructed. The for-loop in the object-reference listing also uses a wordy counter variable. I want the naming made consistent so the shared pattern is obvious at a glance and easier to review and copy. Behaviour must not change at all.

Right now the constructor takes raw memory from NativeMethods.NativeNew sized to CaltanorObjectAccess. If that pointer is non-null, it passes it to ConstructCaltanorObjectAccess. It sets a flag once construction returns and frees the memory in a finally block if the flag was never set. It then stores the constructed pointer in m_NativeCaltanorObjectAccess. ExtractCurrentObjectReference does the same thing for CaltanorObjectReference, then hands the result to CaltanorExtractCurrentObjectReference and wraps it in a CaltanorObjectReferenceDotNet. The logic is the same in both. Only the names differ, and in the second method "newObjectReference" refers to the constructed pointer, not the freshly allocated one. Someone reading "new" could easily take it to mean the raw allocation. That mismatch is the real readability problem.

I plan to use one vocabulary in both methods. newObject is the raw allocation, constructedObject is what the construct call returns, and constructed is the flag. These names are type-neutral, so they read correctly whichever native type is involved, and they line up the two blocks. I considered pulling the pattern into a shared generic helper. That approach falls apart because the construct functions differ per type, pointer generics over unmanaged structs are awkward here, and it would go beyond a naming cleanup. I'll also rename the loop counter to n. Nothing inside the loop body seems to use it except as the iteration bound, though I still need to check the rest of the loop body to be sure.

There are a few edge cases I need to preserve exactly. If NativeNew returns null, construction is skipped and the flag is still set to true. Nothing gets freed, and the constructed pointer stays null, which then flows into the field or the extract call unchanged. If the construct call throws, the flag stays false and NativeDelete receives the raw pointer. The renamed variable in that call must still be the allocation, not the constructed pointer. The final assignment and the extract call must use the constructed pointer, as they do now. Getting these two confused is the one way a rename could introduce a bug, so I'll keep each reference mapped exactly.

All these variables are locals, so no other file or caller is affected, and the public signatures stay the same. The member field m_NativeCaltanorObjectAccess keeps its name. ReleaseNativeObjectAccess and CollectAllObjects shouldn't need anything. I'll glance over them in case they repeat the same pattern with the old names and could be aligned the same way.

Since the behaviour is meant to be identical, any existing tests should pass untouched. If I add a check, it should cover three things. Constructing the wrapper yields a non-null native pointer. ExtractCurrentObjectReference returns a wrapper around a constructed reference. A forced construct failure, if that can be simulated, frees the allocation and does not leak it.